Several business-partner pickers on the sea freight forms are meant to list only active partners that carry at least one of the relevant property flags. The carrier/agency pickers use QryGroup7 through QryGroup13, and CFL_BookingAgentCardCode uses QryGroup4 through QryGroup13. Right now the active-partner check does not apply to the whole set of flags, so inactive partners can still appear when they have an earlier flag set. Each picker should show a partner only if it has any of its flags and is also active. Users should not be able to select inactive agents or carriers.

Each of these ChooseFromList cases builds a fresh Conditions collection. The first case uses Activator.CreateInstance with a CLSID and notes that the filter is rebuilt every time the picker opens. Each case then adds a run of "QryGroupN = Y" conditions, followed by a final validFor condition. The last flag, QryGroup13, carries cr_AND to reach validFor. The earlier flags are probably chained with cr_OR; the comments on the matching booking-agent filter in the other Sea file describe it that way. That comment reads it as QryGroup4 OR QryGroup5 OR QryGroup7 OR QryGroup13 AND validFor = Y. No brackets are set anywhere in the chain.

The cause is operator grouping. Without brackets, the UI API probably evaluates this the way SQL would, with AND binding tighter than OR. That yields "Q4 OR Q5 OR Q7 OR (Q13 AND validFor)", so validFor only restricts the last flag. Reordering the conditions cannot fix this. Putting validFor first gives "(validFor AND Q7) OR …", which has the same flaw. Repeating validFor under every flag would work, but it is noisy and easy to get wrong when a flag is added later. The API already supports grouping through BracketOpenNum and BracketCloseNum. I will open one bracket on the first flag condition and close it on the QryGroup13 condition, before its cr_AND. That leaves validFor outside and applied to the whole OR group.

The bracket counts have to balance within each collection: one open and one close, at a single nesting level. The close belongs on the last flag condition, not on validFor, or the grouping is wrong again. Because the collection is created anew each time the picker opens, brackets do not pile up across openings. I will set the open bracket right after Add() on the first flag so it is clearly tied to that condition. The three cases I am touching are the first carrier-style case, CFL_TPAgencyNameCardCode and CFL_BookingAgentCardCode. The same unbracketed pattern exists in the Air forms and in another Sea form (CFL_OCRD_TP, CFL_OCRD_T, the carrier lookups). Those need the same bracket, and their comments should stop saying "no brackets".

For testing, I would open each affected picker with three partners. A partner with QryGroup7 = Y but validFor = N must not be listed. A partner that is active and has only QryGroup13 set must be listed. An active partner with none of the flags must not be listed. For the booking agent picker, the same check should use QryGroup4 as the lone flag.